Non-working time ranges misbehave in two ways. A range like "12/24/2026 - 12/26/2026" leaves out the last day whenever the checked time has a time of day. Entering dates in cultures whose short dates contain dashes, such as Swedish "2026-12-24", breaks parsing. Both should work and round-trip through Dates.

Includes compares the raw ticks of the day against start and end. end is parsed from a date string, so it sits at midnight. Any time later on the final day, such as 9:00 on Dec 26, falls past end.Ticks and is reported as outside the range. Comparing day.Date against end fixes the upper bound. The lower bound can keep the full value, since anything on or after midnight of the start day is already included.

The Dates setter splits on the first "-". That is wrong when the short date format itself uses dashes, as with sv-SE "2026-12-24". Removing the dash check would break ranges typed without spaces in other cultures. Instead I check whether the current culture's short date contains "-". If it does, I split only on the " - " that the getter writes. Otherwise I keep the plain "-". Then I skip the separator's full length when taking the end part. Tests should pin a range hit at 9:00 on its last day, plus sv-SE single and range strings round-tripping through Dates.